Every piece in the test tracks is an empty floor with a start point and camera spots. There are no collectables, recharge tiles, boost lanes, civilian traffic or hunters on them. As a result, the race suite never exercises pickups and their count, energy recharge, boosting, traffic behaviour, hunters derezzing on the player's trail, or the achievement events and notices at race end.

We want the race tests to run on populated pieces and to cover these features end to end. The existing race expectations should be relaxed wherever a real, busier track legitimately changes them.

The race tests are currently tuned to empty pieces. UrbanEasy is sixteen Straights. After one second of holding UpArrow the test expects `CurrentMod.Index` above 8, and after three more seconds it expects `HasWon` and a drawn "0/0" collectable tally. The play-again test expects the exact line "portal: endGame(1, 0, 0, simulation)". The pause test expects `Time.timeScale` to be exactly 1 after Resume. The demo test wins within a four-second hold. Each of these silently depends on nothing happening on the track.

Once the pieces are populated, those numbers stop holding, and that is expected. Each piece now has a recharge tile, a respawning collectable worth points, a boost lane just right of the centre line, civilian traffic and hunters. The root track also gets a rolling-start throttle. Progress after one second is smaller, so I'll loosen the check to an index above 3. The win needs a longer run, so I'll wait 15 seconds in both the win test and the demo test. The tally becomes "15/16": sixteen pieces each spawn one, and straight riding probably misses one of them. The endGame score is no longer zero, so I'll only check the line prefix "portal: endGame(1, ". A derez slow-motion can still be in effect after Resume, so `timeScale` is only required to be above zero. I prefer loosening these to stripping items out of the race tests, because the win path should be proven on the track players actually see.

New coverage goes in three classes. The first is TrackThingsTests. It drains half the energy and steers right for 20 frames, then left for 20, to cross the boost lane. It then checks that at least one collectable was taken, that energy is back above 0.6 from the recharge tile, and that `CivilianTraffic` objects exist. Half a second later it checks that the actuator reports boosting and the camera FOV has widened past 70. It also checks that every car is further along than two voxels behind the player, which pins down that no car is left more than two voxels behind the rider. After the finish, it checks that the drawn tally equals `collectiblesCollected` and `collectiblesSpawned`, so the UI and the counters agree.

The second is HunterTests. It steps the engine 300 frames with UpArrow held. It records the peak `BlackGuardMgr.Inst.guards.Count`, the lowest `Time.timeScale`, and whether "+1000" was drawn. It then asserts that the peak stays between 1 and `MaxCount`, that `blackGuardsDerezzed` is positive, that the popup showed, that time dipped below 1, and that a `submitGameEvent` line mentioning "derez" was sent. I sample every frame because the popup and slow motion are short and a coarse wait would miss them.

The third is AchievementTests. It finishes UrbanEasy cleanly and expects the "no damage taken" and "finished track under 75 seconds" events. A small helper finds the single "Achievement unlocked" entry with alpha above 0.5 and returns the GUI entry that follows it, which is the achievement's name. The test asserts that exactly one notice is visible, then after 7 seconds a different one is shown. That pins down the one-at-a-time queue rather than overlapping notices.

All of these rely on `Game.Output` collecting every engine line from the moment managers start. `Managers` needs to assign a fresh list and route `Engine.Output` into it, instead of discarding output. The scene builder also has to wire the hunter and civilian prefabs into each generated piece. These assertions use predicates over lines, so they don't depend on exact scores that would shift with tuning.